In the manual demo's RevMob section, pressing INIT only starts the RevMob service. No banner exists until a separate create step runs, so INIT followed by SHOW does nothing visible. The automatic demo never initialises RevMob at all, which means tests have to set it up themselves. Each demo should come up with RevMob ready to use.

Right now the manual demo's RevMob INIT button calls only INTRASERVICE.AdsInit_ServiceRevMob. After that, showing a banner has nothing to display. The automatic demo's startup wires up the purchase and advertise delegates but never initialises RevMob. That is why AdsTests calls AdsInit_ServiceRevMob by hand before CREATE#3, with a comment saying the demo starts no RevMob itself. My fix is to have INIT also call AdsBanner_Create_RevMob and to have the auto demo's startup call AdsInit_ServiceRevMob. Once both are in place, the manual workaround in AdsTests can go.

A test in MenuDemoTests should pin down the new INIT behaviour. It runs the gui commands INIT#3 then SHOW#2, waits one frame, and asserts AdsBanner_IsDisplay_RevMob is true. It then runs HIDE#3 and asserts the banner is gone. I still need to check that index 2 and index 3 both resolve to the RevMob buttons in the manual demo. I should also check whether creating the banner twice, once on a second INIT and once via CREATE, is harmless.